Form1's code file mixes the scanning logic with a long run of field declarations: the designer-style control fields (the text boxes, check boxes, radio buttons, buttons and the open-file dialog), the Form2 reference, the DXF and save file names, dotLen and the LdxfShape list. This makes the logic hard to read, and it can clash with declarations that belong with the form's designer or shared state. I want Form1's logic file to hold only behaviour. Every field and shared data type, including DXFdata and the drawing-coordinate structs, should be declared once in a sensible place, and the forms should still build and work as before.

Right now the Form1 partial class in this file opens with about fifty lines of fields before Scanning3 starts. Most are Windows Forms controls: textBox1, F1tOfset, F1tSXY, F1tNextTolerance, textBoxOffsetN, the G/R/S/T/F/Z text boxes in groups of three plus textBoxQ2, checkBoxG81/G83/G84, radioButtonOriH, radioButtonFrH and radioButton2, button3, buttonErase and openFileDialog1. The rest is state: the form2 reference, sDXFfileName, sSavefileName, dotLen and the LdxfShape list of DXFdata. Control fields like these normally live in the designer partial. Keeping them here invites duplicate-member errors, and it hides the logic under a wall of declarations.

I am taking the whole block out of this file and leaving Scanning3 and the rest of the logic as it is. The data types get their own homes. DXFdata, holding lac, the start, end and centre points, the radius and the start and end angles, goes into a shared types file next to the scan-line struct and an STL triangle class. Form3 gets its own partial holding the XYZp drawing coordinate and the Point3 struct used for the bounding frame. I prefer this to keeping a trimmed copy of the fields here, because a second copy is exactly what causes the clash.

What still needs a look: every removed field is used somewhere in this class, so each has to be declared exactly once in another Form1 partial, probably the designer file. The control fields keep their names, types and access; the public ones (textBox1, F1tOfset, F1tSXY, F1tNextTolerance, textBoxOffsetN) are probably read from other forms. I also need to check that DXFdata is not still defined somewhere else, and that Form3's new partial has no duplicate of XYZp or Point3. The main test is that the solution compiles. After that, loading a DXF, scanning and saving should work as before, with the same settings read from the controls.